The main auction window doesn't do what its menu and final page promise. Choosing a file in Open reports success but loads nothing. Save and Save As do nothing at all, and finishing the wizard neither trades the lot nor stores the entries. Opening a saved auction should replace the current data, restart the pages on it and make later saves go back to that file. Save should ask for a file only the first time, and Save As should always ask. Finishing should trade the lot live, or save the auction in pre-entry mode. As it stands, no work can be kept or resumed.

Right now `OpenCommand` shows `openFileDialog` and returns true for any result other than Cancel, but it never reads the chosen file. Its own comment says so. `Save` and `SaveAs` are empty overrides, so the menu commands silently do nothing. The form also has nothing of its own for the end of the wizard. The name and start price typed on the start page go nowhere, and the lot is neither traded nor stored.

Opening a file changes everything the pages are built on. So the page setup needs to be one routine I can run both at load and after a file is read. I'll put it in `MainForm_Load`. It sets the title from `Auction.Factory.НазваниеПрограммы()`, hooks the `TableNewRow` handlers for lots and bidders, and makes sure there is at least one lot. An empty file would otherwise leave no row to point `AppServerImp.Context.LotScheme.Lot` at. It also fills the start page from that lot and calls `SetSteps`. Because the routine runs again after every open, I detach each handler before attaching it, so a second open doesn't fire `bsLots_OnNewRowNeeded` twice. A client whose `ClientInfo.IsLastStepClient` is already set gets no `StepEnterSerial` page the second time round.

For reading, I clear and refill the existing `Auction.Data` with `ReadXml` rather than swap in a new dataset. Anything else holding that object keeps a valid reference. I then copy the opened name into `saveFileDialog.FileName`, which also serves as "the current file". `Save` writes straight to that name when it is set, and only shows the dialog when it is empty. If the dialog is cancelled, nothing is written. `SaveAs` just clears the name and calls `Save`, so the two can't drift apart. Writing with `XmlWriteMode.WriteSchema` keeps the schema in the file so a later `ReadXml` rebuilds the tables faithfully.

Finishing happens on the start page, so `OnFinish` casts `CurrentStep` to `StepAuctionStart`. It copies the lot name across and sets `MinOffer` only when `decimal.TryParse` succeeds, so a bad price leaves the old one in place rather than throwing. In `SaleInfoMode.ConstModeNoInterior`, the pre-entry mode, it saves. Otherwise it starts a `TorgView` on the lot. The cast and the use of `ClientInfo.Mode` assume finish can only be reached from the start page after registration. That holds for the step order I set, but it's worth keeping in mind.

Live trading no longer depends on a fixed bidder list. The control panel takes the bidder's number from a new text box instead of building a button per bidder, and the "no bidders" button stands for the lot owner. That is why the shared test data drops its two bidders. The test helpers also need a way to answer modal windows: the message boxes and file dialogs that `Save` and `OpenCommand` now raise.

Tests should walk the real window from `Program.CreateWizard`. They should cover the default type when the named one is unknown, the title, and registration as the first page. Registration needs to reject empty fields and an OKPO shorter than eight digits. The mode page needs checking too. They should also check that save then open round-trips the lot. Opening should land back on the pages, without asking the registered client to register again. Finishing in each mode should either write the file or start trading.